The daily CSV export code is cluttered with casts that do nothing: values are cast to types they probably already have. The noise makes the export window and terminal handling harder to read and review. The code should be clean without changing what gets exported.

The auto-CSV path reads m_data.Terminals into an ExTreeNode array and m_data.PC into a PCData. It builds a 24-hour window ending at today's date plus pc.dtCSVEnd's time of day, and passes a cloned terminal array to a DataBaseData query. Several expressions carry casts that look redundant. Terminals is cast to ExTreeNode[] and PC to PCData, which are probably already their declared types. time2 is cast to DateTime though it is one, and the literal -1.0 is cast to double. I plan to drop these casts and leave the logic alone: the early return on an empty array, the clearing of the m_isautocsvstart and m_isonecsv latches, and the window bounds.

I keep the cast on array.Clone(), since Clone returns object and the cast is required there. I still need to confirm that Terminals and PC really are typed as ExTreeNode[] and PCData. If either is object or a base type, removing its cast breaks the build, so a compile is the first check. The same cleanup fits the string casts on the ユーザーID column in the password-history trimming, assuming that column is typed as string. Tests should confirm that p_dtStart and p_dtEnd still span exactly one day ending at dtCSVEnd's time of day, and that an empty Terminals array still returns true.